The memory cards test sets up the level's HintWithAssets hint steps by hand, filling three arrays inline. New rotating-rows tests need the same setup, and copying it into each test is wasteful and error-prone. Tests should share one way to give a level its hint steps.

Right now the memory-cards test that wires up sixteen tiles adds a HintWithAssets component to LevelRoot itself. It then sizes steps, stepsHint and stepObject to one entry each. Puzzles that report their steps need those arrays present. The new rotating-rows tests for Line_5_7 under a FieldController need the same thing with two steps. I don't want a second hand-written copy of four lines that must keep three arrays the same length.

So I'm putting a static helper on the shared LevelPieceTest base, next to Tap. It takes the step count and builds the component with all three arrays at that length. This keeps the count in one argument, so the arrays can't disagree. The memory-cards test then just asks for one step inside its Build callback. Nothing else about that test changes: pair wiring, SelectionController, the FinishLevel listener. Its existing assertions should still pass unchanged. The base class probably needs UnityEngine.Events in scope for UnityEvent, which I should confirm.